ZALRIBEX questionnaire submissions currently skip the shared phase validation, because this class's Validate override only checks the age interval. This applies to its derived questionnaires too. Invalid phases slip through. Both the base phase check and the age interval check should run and report errors.

Right now the Validate override in this class runs only the age interval check. It tests AgeInterval against a fixed list of nine exact strings, such as "2 months" and "12 months". Matching is case- and space-sensitive. The summary comment says outright that it replaces the base validation. Nothing calls base.Validate, so the base class's phase check never runs for this questionnaire or for anything derived from it. Inlining a copy of the phase check here would drift from the base. The simpler fix is to yield every result from base.Validate first and then carry on with the age interval check.

Because the method is an iterator, both sets of errors come back together. A bad phase no longer hides a bad interval, or the other way round. The summary comment needs rewording to match. Derived questionnaires probably still inherit this method without overriding it, but I should confirm that. Tests should pin down three cases: an invalid phase with a valid interval gives a phase error, a valid phase with a bad interval gives only the interval error, and bad values in both give both errors.